The event system tests each carry their own helper for running a sequence of example-host commands and capturing console output. This duplicates logic that other example tests probably need as well. Capturing command output should live in one shared place, so that every example test suite drives the host the same way and fixes to output handling apply everywhere.

Today EventSystemTests has a private static Log method. It swaps Console.Out for a StringWriter and runs each command through Program.Execute. It restores the original writer in a finally block and returns the captured text with carriage returns stripped. Both tests compare that string against expected event lines such as "Enter A\nDown A\n...". Nothing in this helper is specific to the event system, and it is the only reason the file imports System and System.IO. The same capture logic probably exists, or is needed, in other example test classes.

I plan to delete Log and call a shared static, ExampleTests.Run, which takes the same params string array. That class is defined elsewhere, and I still need to confirm it keeps the same behaviour: redirect output, execute each command in order, restore the console even if something throws, and strip "\r" so the expected strings stay newline-only on every platform. The alternative is an inherited base test class. A plain static call keeps these tests free of a class hierarchy and needs only the one call. With Log gone, the System and System.IO usings are unused and can go too. BuildTesters and Move stay local. The existing assertions are the check: both expected event sequences must be produced unchanged through the shared runner.